The post-editing fragment has several misleading local names. The list used for draft validation is called validatRes. The audio upload stream is called imageData. The loop over a post's media items calls each item post. The focus handler for the chapter field is named Tv_Click. The pick-image size limits are called ScreenWidth and ScreenHeight even though they are fixed maximums. ETContent is also cast to EditText again and again for no reason. The code should say what it means so the fragment is easier to read and maintain, with no change in behaviour.

This is a readability pass on the post-edit fragment, and it must not change any behaviour. Most of the names I want to fix describe something other than what they hold. The list built from Title, Content (with the "◯" markers stripped) and Explanation only feeds AllEmpty() to decide whether there is data worth saving as a draft. So validatRes, half-abbreviated and implying a result, becomes validationValues. The check itself stays exactly the same: isData is true when AllEmpty() is false or AudioFilePath is not null.

In the audio upload path we read the file bytes from AudioFilePath, wrap them in a MemoryStream, reset Position to 0, and pass that to AddMedia with the type string "audio". The stream is named imageData, probably left over from copying the image upload, which makes a reader think an image is being sent. Renaming it audioData fixes that. The Id ternary and the call stay untouched.

The foreach over PostToEdit.Media names its variable post even though each element is a media item carrying Type, Id, Url and Conversions. Calling it media removes the confusion with PostToEdit itself, and the branch still sends Audio to SetAudio and everything else to SetImage(Conversions.Standard, Id.Value). In the image picker, ScreenWidth and ScreenHeight are fixed at 900 and have nothing to do with the screen. They are the bounds passed to LoadAndResizeBitmap, so maxWidthInPX and maxHeightInPX say what they are. The values stay 900.

Tv_Click is subscribed to BookChapterEditText.FocusChange and returns early unless the field has focus. It is not a click handler and there is no "tv". I rename it BookChapterEditText_FocusChange, following the usual control_event convention, and update the one subscription site together with the method. If I used Visual Studio's generated name pattern, nothing else should refer to it, but I still need to search the project to confirm there are no other subscribers.

The ETContent text-change handlers cast ((EditText)ETContent) on every Text access. Since ETContent.SetSelection is already called without a cast in the same block, the field probably already has a type exposing Text and SetSelection. I should still confirm its declared type is EditText, or a subclass, before dropping the casts. If it were only a View, removing them would not compile. The logic does not change. The handlers still capture oldVal before the change, compute the newly typed part, turn a lone "\n" into "\n◯ ", restore "◯ " when the text is empty, and move the cursor to the end.

The same naming cleanup is happening elsewhere in the fragments, for example the reminder field, the audio-saved callback and a redundant drawable alias, so this file fits that sweep. No test targets names, so the real check is that the project builds. After that, the existing behaviours should be pinned. A draft with only audio and otherwise empty fields still counts as data. An audio upload still reaches AddMedia with position zero. Edited posts still render their audio and image media. Focusing the chapter field still triggers the bible-aware handling. Pressing Enter in content still adds a "◯ " bullet.